When tag events fire unexpectedly, or subscriptions seem to leak, there is no way to see who is subscribed to a tag's events or to the tag manager's events. We want a debugging task to report each event's current subscribers so these problems can be diagnosed.

The tag class keeps its events in private delegate fields such as m_onTagValueUpdate, m_onTagValueChange and m_onTagPropertyUpdate. The add and remove accessors lock on the instance and combine or remove delegates. Nothing outside the class can read who is attached. The debugging task, TaskTagEventDebugger, needs that list. So I am exposing read-only properties that return GetInvocationList() for each field. I am not exposing the fields themselves, because callers would then be able to invoke or reassign them. The manager gets matching properties over its Impl fields, covering value update, value change, property update, create and delete.

When an event has no subscribers, its field is null. The null-conditional returns null, not an empty array, and the debugger has to handle that. The read takes no lock. Since GetInvocationList returns a fresh snapshot, a concurrent add or remove can only make the report slightly stale. A test should subscribe two handlers and check that the array has two entries. It should also check that an unsubscribed event yields null.